The game-mode selection on this screen stores and reads the multiplayer type and its battle or co-op subtype in three different ways. It reads them through local enums cast to int, writes them as bare numbers (-1, 0, 1), and other screens use a second set of upper-case alias names for the same values. Nothing ties these together, so a mismatch between what the screen writes and what gameplay reads would go unnoticed. I want every place that reads or writes these settings to use the one named set of values that TheCollector already defines, with the behaviour left exactly as it is today.

Right now this screen picks its score-mode index from TheCollector's shared state. It compares CurrentMultiplayerType against -1 and against casts of modes.MULTIPLAYER_BATTLE and modes.MULTIPLAYER_COOP. It compares the subtypes against casts of battleTypes.BATTLE_FFA, battleTypes.BATTLE_TEAMS, coopTypes.COOP_OPEN and coopTypes.COOP_COLOR. In the two switch blocks that cycle the mode it writes the values back as literals. Single player is -1, battle is 1, co-op is 0, everyone-for-themself is 0, teams is 1, all open is 1 and choose colours is 0. The comment above those cases admits that these are raw numbers.

The underlying problem is that one concept has three vocabularies. TheCollector already has the canonical constants: multiplayertype_None, multiplayertype_Coop, multiplayertype_Battle, and the multiplayermode_ values for the subtypes. It also carries a block of aliases (MULTIPLAYER_NONE, BATTLE_EFT and so on) that exists only so gameplay can read the same values under other names. The read and write halves of this screen only agree if the local enum values happen to match the literals. I believe they do, since the mode cycling behaves correctly, but nothing enforces it. The co-op subtype ordering needs the most care: choose colours is 0 and all open is 1, the reverse of how the menu lists them.

I'll point everything at TheCollector's multiplayertype_ and multiplayermode_ constants. Keeping the upper-case aliases as the single vocabulary would also be consistent, but they are just names layered over the canonical constants. Removing them leaves one definition per value, so I'll delete the alias block and move gameplay's switch cases and comparisons onto the canonical names. The multiplayer settings menu and the colour selector also write and test bare 0 and 1, so they move over too. In the colour selector's all-open check, CurrentCoopType == 1 becomes multiplayermode_AllOpen. The menu's own comments that mention -1 or "is 0" need rewording so they don't describe numbers that are no longer written. Once this screen stops using the local modes, battleTypes and coopTypes enums, they may have no users left. That still needs a look before anything is removed.

Behaviour has to stay identical, so the edge cases stay as they are. An unrecognised combination, such as an unknown subtype under battle, still leaves currentScoreMode at 0, which is single player. Each case writes only its own family's subtype and leaves the other family's field untouched, so going from a battle mode to single player keeps the last battle subtype. That is intended, and the comment keeps saying so. The value of TheCollector.multiplayertype_None needs checking against the -1 it replaces. Gameplay switches on it alongside the co-op and battle constants, so it must stay distinct from 0 and 1.

Gameplay depends on these exact values in several places. Rock and item counts are chosen per multiplayer type and difficulty. Specials 8 to 11 appear only in multiplayer, and type 12 only outside co-op. The charge-win check branches on single player versus battle and on everyone-for-themself. If any constant resolved to a different number than the literal it replaces, these branches would pick the wrong path, so I'll confirm each pairing against the literals before relying on the names.

A test should round-trip each score-mode index from 0 to 4. Setting the index should write the expected type and subtype, and re-reading the shared state should give back the same index. One check should confirm that co-op all open reaches the colour selector as all-open. Another should confirm that the unknown-subtype fallback still lands on index 0.